Working with stat-check objects that have no StatType breaks in three ways. Clearing one throws. Loading a mod throws, and when a StatType is set the mod patches it from the wrong data. Copying one loses Text_TagID. Clearing and mod loading should work when StatType is absent, and copies should keep every field.

The copy routine takes ID, AbItems, StatType and Ability from the source object but never assigns Text_TagID, so a copy silently loses its tag. Clear calls StatType.Clear() with no check and throws when StatType is null. The existing comment even asks callers to guard against that, which is fragile. In the mod-loading branch, StatType.LoadMod(sr) is handed the parent item sr rather than the StatType item _gRdItStatType, so the nested object is patched from the wrong node. It also throws when StatType is null.

I'm adding the missing assignment to the copy, and a null guard before Clear and LoadMod, passing _gRdItStatType to LoadMod. I am not creating a new StatType when a mod has no base to patch. That branch is meant to modify an existing object, and creating one would change behaviour elsewhere. Tests should check three things: a copy keeps Text_TagID, Clear on an object with no StatType does not throw, and a mod patches StatType fields from the StatType node.